In the test host's shop page, an item that is still locked can be added to the cart: clicking its Add button puts it in the cart and the Buy button appears. In the game, a locked item's overlay should stop the player from adding it. The host's shop rows should behave that way too, so tests can check that locked items stay out of the cart.

Each shop row built here gets Name, Icon, price, then the "Locked" object holding loackItemView and unlockLevelText, then Income and Reputation, and the "Add" button last. The Locked object has only a View and no graphic, and it sits before Add in sibling order. So nothing covers the button. A scripted "click" on LotLamp/Add probably reaches _AddToCart even while the lock view is showing, and the cart fills with an item the player could not really buy.

I'll move the Add button up to where Locked was and create Locked as the last child of the row, so it draws on top of everything else. I'll also give it an Image so it is a raycast target that catches the click before Add gets it. The other option is a guard inside _AddToCart, but that changes game logic to work around a gap in the test host. The overlay approach matches how the real UI is meant to block input.

I still need to check that Scene.Act's click goes through the UI raycast, so the overlay actually blocks it. I also need to confirm that the View hides Locked for unlocked rows, because an active blocker there would break Bench/Add. The test should open the shop, click LotLamp/Add and assert there is still no Buy button, then check that adding Bench still works.